Sending the starfield away on its own, by calling preEscapeFromCenter without the waitForEscape path, ends in a null reference error once the scroll reaches its target. It should finish cleanly instead: scroll, slide off and come back to its starting place and texture offset.

In BackgroundTiled, when the star texture offset reaches its target, the code sets movementType to 2 and calls bcontroller.escaped(). The existing comment already says only the waitForEscape path sets bcontroller, so reaching this point through preEscapeFromCenter alone dereferences null. I will guard the call so the movement goes on whether or not a controller is there. Without a controller there is no one to notify. I am not assigning a controller in preEscapeFromCenter, because that path is meant to work on its own. The rest of the slide-off and return should stay as it is.

The play test should click Starfield preEscapeFromCenter, wait 3, and then check three things. Engine.errors should be empty. The Starfield transform should be back at y 0. The _MainTex offset y should be 0 again. Checking the final state this way shows the layer really returns and does not just stop throwing.